When a URL row in the sitemap grid is double-clicked and edited in the dialog, the saved values can be lost. The grid cell that was being edited writes its old text back over the dialog's changes. The dialog's edits should stick once it is saved.

The double-click handler on UrlsDataGrid gets the current DataRow through the BindingManagerBase. It hands that row to editUrl and then commits the edits after the dialog closes. The grid may still have a cell in edit mode at that point, and double-clicking probably puts one there. When focus later leaves that cell, for example when the current row changes, the grid pushes the cell's stale text back into the row and overwrites what the dialog saved. My fix is to end the edit before the dialog opens. I call EndEdit on the column style for the current cell's ColumnNumber, at bm.Position, and pass true so the edit is aborted and not written back. I prefer this to reapplying values after the dialog, since that would fight the grid.

The fix depends on the grid having a table style. The test setup needs to run GenerateDataGridStylesOkURLs so that TableStyles[0] exists. The test should save through the dialog and then move CurrentRowIndex. Only after that should it assert that row 0 holds the edited values, because moving the row is what would trigger the write-back.